The cash-in fiscalization tests check offline completion only when the OFD answers with an error code or stays silent. Nothing covers the case where the OFD cannot be reached at all. That case needs coverage too, so that losing the network never blocks a cash-in operation.

Today the theory CashInCompletesOfflineWhenTheOFDFailsOrIsSilent runs with answers like "193", "900" and "silent". Each one sets fixture.Ofd.Answer, and the test then expects the 0x50 command to return its normal reply inside TIMEOUT. In every one of those cases a listener still exists. A refused or missing connection probably goes down a different error path in the service than a timeout or an error reply, so it needs its own coverage. I'll give the fixture a way to take the OFD host off the network, AbortOfd, which calls host.Abort().

Rather than writing a separate test, I'll add an "unreachable" InlineData to the same theory and branch on it. For that case the test calls AbortOfd instead of setting Answer. The rest of the test stays as it is, with the same expected reply bytes and the same timeout, and the theory's name grows to say it covers unreachable too. The test should pin down that the reply matches exactly and arrives within the allowed timeout. Dispose still needs a check, to make sure it copes with a host that has already been aborted.